Two pieces of smeltery and dragon logic have no tests: the armor description dialog, and the evolution price and spray-essence numbers. Nothing in the game calls either of them yet, so regressions would go unnoticed. The description should show an armor definition's attack, defence and rarity. The evolution gold cost should be reduced by a dragon's evolution-cost perk. Spray essences should follow the table. The smeltery button tests also depend on a map view opening the smeltery screen, and no map view does that today. These tests need to run reliably.

The `ArmorTests` fixture builds its world with `Game(bool smeltery, bool dragon)`. That gives a yes-or-no choice: either a fire dragon with fixed fields (`feed_counter:8`, `state:{state_id:3}`) or no dragon at all. I now need a dragon that carries `perks:{evolution_cost:2}`, so a bool is not enough. I'll change the parameter to a string of extra dragon fields and treat `null` as "no dragon". The string goes straight after the `state` object and before the dragon's closing brace, so it must begin with a comma. The default `""` produces exactly the dragon the existing tests already get, so they need no change. The one caller that passed `dragon: false` becomes `dragon: null`. I considered adding a separate perks parameter, but a raw fragment is more general and keeps the helper to one argument.

For the armor description, nothing in the program opens `DialogArmorTransformMediator` in description mode yet. The test will do what a caller would do: show the dialog through `GUIManager.I.ShowDialog` and call `initDescriptionMode` with the definition of `armor_fire_1`. It then reads `mAttackLabel`, `mDefenceLabel` and `mRarityElement` by reflection. I'll pin the expected values to "10", "5" and `Rarity.Common`, taken from that definition.

This path reaches view-model code that the game has not exercised before. The `ExpData(ArmorModel)` constructor reads `_sharedLogicQuery` but never assigns it, so it has to set `SharedLogicQuery.Instance` first. `ViewModelBase` is also declared abstract in both of its partial halves. It probably has to become concrete so the dialog can create it; that is worth confirming while I wire this up.

The smeltery helper currently asks `IMapObjectView.ShowScreen()` on the view with id 1 to open the screen. No map view opens `ScreenSmelteryMediator` yet, so that path cannot be relied on. The fix is to show the screen directly with `GUIManager.I.ShowScreen<ScreenSmelteryMediator>()` and pass the map view to `Init`. That keeps the real view in play without depending on map-view code that does not exist. Pressing the button also changes. The helper currently goes through `Press(...Button, "mButton")`, which reflects into the button's inner field. Instead I'll run `EventDelegate.Execute` on the `LabeledButton`'s `Button.onClick` directly, looked up on the screen instance I hold rather than on `GUIManager.I.Screen.Current`. Both frame runs stay, so the screen is set up before the click and the click's effects settle after it.

For evolution, nothing asks for these numbers yet either, so the test calls them the way the evolution temple would. It takes `CommonDef` from the global definitions and the single dragon from `ModelsPool.Dragons`. It then asks `EvolutionCosts.CalculateEvolutionCost` for the gold part of the price. With an evolution-cost perk of 2, I expect 83.

`EvolutionSprayEssences.GetSprayEssencesNumber` is checked twice. With the dragon's own `ElementCount` and `EvolutionCounter` it should give 5. The explicit pair (1, 2) should give 0, which covers a combination outside the table. Together these pin down that the perk actually reduces the gold and that the essence lookup follows the table instead of returning a fixed value.